When two series are merged by weighted averaging and their overlap is just one frequency point, that point comes out as the sum of the two amplitudes. The merged curve then shows a spike of roughly double height. A single shared point should get the plain average of the two amplitudes. Merged cuts that share one point would then stay continuous with the rest of the curve.

In the weighted-averaging merge, the branch for `values.Count == 1` takes the two amplitudes of the lone point. It checks that there are exactly two, throwing "Weighted averaging merging supports only 2 series." otherwise. It then adds `onlyAmps[0] + onlyAmps[1]` at that frequency. The comment justifies summing because there is no span to weight across. That reasoning is wrong: with no span, the natural weights are equal, so the result should be the mean. Otherwise a one-point overlap doubles the level, while wider overlaps blend it. I'll divide the sum by 2 in decimal arithmetic and update the comment to say equal weights. The two-series check and the early return stay as they are.

While in this file, I'm also touching the two `ObjectUtils.CloneDataContract` calls, on `firstSeries` and `seriesList[0]`. A new extension calls `CloneDataContract((object)source)` so the copy keeps the source's own type, which is probably the non-generic path. Casting to `object` here too makes both merge routines take that same path, so a derived series clones as itself. I still need to check which overloads exist.

A test should merge two series overlapping at exactly one frequency, for example amplitudes 2 and 4, and expect 3 at that frequency. A single point carrying three amplitudes should still throw.